The on-screen keyboard code tracks the shift state and the lit state of the Shift key (tile 11401) in fields with opaque names like K1 and H6. Other shared fields, such as K2 and the screen-size and panel-mode values, have the same problem. The key-release handlers read and reset these fields over and over, and their comments repeat the cryptic names, so it is hard to tell what each check means or to maintain the keys safely. I want these fields to have names that say what they hold, everywhere they are used, with no change in what any key types or shows.

Each key-release handler in this file, from B11101 through the digit row up to 11108, restyles its tile and then picks the character from K1: 0 sends the unshifted character, 1 sends the shifted one. Some shifted characters go through SendKeys.SendWait with braces, because ~, % and ^ have special meanings there. After that the handler sets K0 to 2 and K1 to 0, hides PK11401C, makes PK11401E opaque, sets H6 to 0 and calls ShowKeyCaptions. So K1 holds the one-shot shift state and H6 records whether the Shift key is drawn as lit. Nothing in the names says that. Even the doc comment on B11101 has to explain K1 in prose.

I'll rename K1 to ShiftState and H6 to ShiftKeyLit. The numpad-style handlers in another file also test K2 against K1 in a way that looks like caps lock, so K2 becomes CapsState. The panel-placement code uses H2, Win_X, Win_Y and WinD_XY as a panel mode, the screen width and height, and the margin kept at the top and bottom. Those become PanelMode, ScreenWidth, ScreenHeight and ScreenMargin. I'm leaving K0 alone for now. It drives the hover fill across many MouseEnter handlers, and I'd rather name it in a separate pass once I've checked every reader. I also considered wrapping the repeated reset sequence in a helper. That would change the structure of dozens of handlers and make this change harder to review, so this stays a pure rename.

Behaviour must not move at all. The doc comment's warning still holds under the new names: the character has to be chosen before ShiftState is cleared, or the shifted character is never typed. ShiftState values other than 0 and 1 still type nothing but still go through the resets. In the other file, the two paired conditions on ShiftState and CapsState still send the key once when both are 0 or 1, and nothing otherwise. I won't tidy those conditions here, even though both branches send the same text.

A rename across partial classes can miss things. The compiler will catch any leftover code reference once the declarations change. It won't catch comments, so I'll search for K1, K2, H2, H6, Win_X, Win_Y and WinD_XY as whole words in comments as well. The B11101 doc comment, the reset comment beside it, the Tab handler's comments and the clamp example with 1920 and 800 all mention them. I also need to look at where these fields are declared and first assigned, probably alongside the screen-size setup, and check whether any XAML binding or reflection refers to them by name. I'll also check whether any name is written to the settings file: the save path writes keys like start_Application, and I'd want to be sure no field name ends up in the stored data.

This file only needs the mechanical substitution in each digit handler and the backtick handler, plus the rewritten comments. Every handler keeps the same order of statements: restyle, pick the character, then reset.

For testing, nothing here has unit tests around the handlers, so I'll check it by hand. Press the on-screen Shift, release 1 and expect "!". Release 1 again and expect "1". After each release, the Shift tile's overlay should be hidden and its label visible again. The backtick key with shift should type a literal "~" and not Enter. The 5 and 6 keys with shift should type "%" and "^" and not act as Alt or Ctrl. On the panel side, a settings-driven start should still clamp the panel inside the screen with the same margins.